The event-provider classes for the Outlook interop events use opaque local names that make the unsubscribe logic hard to follow. In the items event provider, each of the three handler-removal paths (item add, item change, item remove) walks the sink-helper list with a counter called `num`. A reader has to work out for themselves that it is the list position used both for lookup and for removal. I want these loops to read plainly, consistently with the sibling providers being tidied the same way. Behaviour must not change in any way: same matching, same removal, same connection-point teardown.

Each removal path in ItemsEvents_EventProvider follows the same pattern. When m_aEventSinkHelpers is non-null, it reads Count into `count` and starts a counter at zero. It loops while the counter is below `count`. For each entry it casts to ItemsEvents_SinkHelper and checks whether the relevant delegate (m_ItemAddDelegate, m_ItemChangeDelegate or m_ItemRemoveDelegate) is non-null and Equals the handler. On a match it calls RemoveAt at that position, then Unadvise with the helper's m_dwCookie. If `count` was greater than one it leaves the connection point in place; otherwise it clears state, nulling m_aEventSinkHelpers, and breaks. With no match it increments and returns once the counter reaches `count`.

The problem is only readability. The counter is named `num`. That says nothing about its role, and it is used in three places per loop: the indexer, RemoveAt, and the bounds check. Calling it `index` makes it obvious that the same position is used to fetch the entry and to remove it. That matters for anyone checking that the right sink is dropped. I am not changing the loop shape itself. Turning it into a for loop, or iterating and removing by reference, would be tidier. It would also alter control flow in code whose exit points (return versus break) carry meaning. The sibling providers for Explorers, Inspectors and SyncObject events get the identical rename, so keeping the structure lets all of them stay visibly parallel.

The rename has to be applied in all three handlers in this file and nowhere can `num` be left behind. A missed occurrence would simply fail to compile, which is a useful guard. There is no existing local or field called `index` in these methods that could be shadowed. It is worth a quick look at the whole method bodies to be sure. The explanatory comment next to the first Unadvise, about Count covering sinks for all three events, stays as it is. It remains accurate: `count` is the total list size, not a per-event tally.

Edge cases do not move. When count is zero the loop is never entered. When the handler is not found the method returns after the last position. The match path still removes before Unadvise, so if Unadvise throws the entry is already gone. That is existing behaviour that this rename neither introduces nor addresses. Locking is handled around these loops as before. I am not touching it.

Elsewhere in the same sweep, other providers rename a constructor parameter to `connectionPointContainer` and the Monitor flag to `lockTaken`. Those are separate files. In this file the work is only the loop counter in the three remove paths.

A test should pin behaviour rather than names. Add two handlers for different item events, then remove one: the connection point must stay advised and the other handler must keep firing. Remove the last one: the sink list must be cleared. Removing a handler that was never added must be a silent no-op. Removing the same handler twice must unadvise only once. These confirm the rename left matching and teardown exactly as they were.